The data-sheet questionnaire export produces wrong or incomplete output in several ways. A tender export can lose columns because of a column filter left behind by an earlier contract export, even one run on another thread. One price-list question with no buyer-side match silently drops every question after it. Contract exports treat open, number and attachment questions as price lists. Chapter lines carry no values. Nested sibling lines are misplaced or dropped. The Reference column follows the unit-value setting instead of its own. Each export should stand alone and contain every question and line it should.

The column filter in listColumns is a plain static property shared by every caller. Only the contract path sets it, and only when a matching screen configuration exists. Otherwise it keeps whatever an earlier call stored. The tender questionnaire path never sets it, yet ValidToShow still filters its lines. So a tender export run after a contract export can hide columns it should show, and with concurrent requests one export's filter can leak into another's. I mark the backing field [ThreadStatic] and set listColumns to null at the start of both CreateExternalIntegrationQuestionnaireContract and CreateExternalIntegrationQuestionnaire. A null filter lets the tender path show every column, which is what it should do. ThreadStatic alone does not help, because thread-pool threads are reused. Resetting alone does not stop another thread from overwriting the value in the middle of an export. I need both. I keep the property as a wrapper so the existing readers and writers stay the same. This assumes an export runs synchronously on one thread, which I believe is true but should confirm.

In the tender path's PriceList case, when getRequestOutLineQuestionById finds no buyer-side outline, the code returns from the whole method. Every outline after that one is then never added. The right behaviour is to skip only that question, so the return becomes a break out of the switch and the foreach moves on. When pr is null, bioBuyerSide stays null and the question is still built, as it is today.

The contract question builder lets Open, Number and Attachment fall through into the PriceList case. Each of those is then read as a PriceListQuestion and filled with contract lines. That output is wrong, and the cast may also fail. I send each of these types to CreateQuestionnaireOpenQuestion, CreateQuestionnaireNumberQuestion and CreateQuestionnaireAttachmentQuestion and return. I still need to check that those builders fit the contract case without any buyer-side data. Any other type is still dropped, as the summary comment says, and I update that comment to match.

When a top-level line has children, it is marked as a chapterLine but never given values. I call FillChapterBILVWithData before recursing into its children. I have to confirm that it accepts a null bioBuyerSide and honours ValidToShow. I also need to look at whether chapter lines nested inside AddChildLines need the same call.

AddChildLines decides whether to recurse for a sibling by checking iterator.Current.SiblingLine after any deeper recursion has moved the iterator. At that point Current is the last line in this line's subtree, not the line itself. Siblings are then lost or attached at the wrong level. I save the current line right after MoveNext and check that line's SiblingLine instead. The iterator is still left at the end of the subtree, which is where the next sibling's MoveNext expects it.

Last, the Reference value is gated by ValidToShow on UnitValue rather than on Reference. It should check Reference.

Tests should cover these cases. A tender export run after a contract export that set a filter shows all columns. A missing buyer-side outline drops only its own question. A contract with open, number and attachment questions yields each with its proper type. A chapter line carries its values. A tree where a line with children has a following sibling keeps that sibling at the correct level. The Reference column follows its own visibility setting.